The top bar does not follow the garage. Switching the active car leaves the old car's name, class and PI in place. Buying a part with hard currency does not raise the PI shown. After a relaunch the upgraded car can come back with its old PI, because the server never stores the new quarter-mile time. The top bar should always show the active car's current build, and an upgraded car's PI should survive a restart.

In Profile, switching the active car sets ActiveCarId, clears _recipe and calls Save(), and nothing else. SaveActiveRecipe simulates the quarter-mile inline through EngineUpgradeDB and then hands the car to CarManager.SaveCar. In neither path is anything told that the build changed, so the top bar and the parts screen keep stale values. The same inline simulation appears in CarManager's part upgrade, which also never sends the simulated time to the server, so a relaunch probably shows the old time. Prestige never recomputes the time at all.

I'll add one static hook, RecipeChanged, that broadcasts "OnRecipeChange" through ScreenManager with DontRequireReceiver. Profile calls it after a car switch and inside the SaveCar callback, before cb. CarManager calls it after a successful upgrade or prestige. Broadcasting is better than wiring each screen to Profile. I'll also move the simulation into a Recipe method so the three callers share it. In the upgrade and prestige paths, CarManager simulates a clone before sending, so the server stores the same "qm" the client applies.

Tests should pin the top-bar labels after a car switch. They should also check that the PI rises after a hard-currency part and stays the same after a reboot.